Setting a railing to its style's values does not behave as a copy of the style's settings. The railing's own laid-out posts and templates should survive, and later edits to the railing's templates must not reach back into the style. Also, assigning null to a railing style template such as the guardrail template should clear it on the native object rather than fail or be ignored.

The railing and its style are views over native objects reached through NativeHeap. A railing holds a Style pointer, a Posts list and templates such as PostTemplate; a style holds flags like Posts and Balusters plus its own templates. My guess is that SetToStyleValues copies too much or too little. It probably rebuilds or clears the railing's laid-out posts, or adds balusters because the style has Balusters turned on. It may also leave the railing's PostTemplate pointing at the style's template, so that setting railing.PostTemplate.Rotation would change style.PostTemplate.Rotation. The template setters on the style probably do not handle null and need to write IntPtr.Zero into the native field.

The fix is to copy the style's values into the railing's own template objects and never alias them. Already laid-out posts stay in place and no balusters get generated, and the style itself is left untouched. The first test sets style.Posts, style.Balusters and a post rotation of 0.5. After the call it changes the railing's rotation to 1.0 and checks: PostCount is 1, BalusterCount is 0, style.Posts is still true and the style's rotation is still 0.5. The second test checks that GuardrailTemplate set to null leaves a zero native pointer. The other template setters probably need the same null handling, which still needs a look.